Code that touches external SRAM uses hard-coded hex addresses, so it is unclear what each region is for and whether regions overlap. The memory test, the boot screen backups and the production-test check should all name the region they use.

The POST memory test clones Display.Buffer, writes the clone to 0x60000000u, reads it back over the clone, and compares it with the untouched buffer using BitUtils.CompareBytes. The address is a bare literal. Other files do the same thing with 0x6000D0F2u, 0x60006C4Eu and 0x60009EA0u. 0x6000D0F2u is used both for the six-byte production-test pattern and for screen backups, so the reader cannot tell what each region is meant to hold. I want each address to come from a shared SRAM memory map, cast to uint, in place of literals scattered across files. That keeps the layout in one place.

The values have to stay exactly the same, MemoryTestBlockStart included, or the memory test and the screen save/restore could end up in different spots. The map entry for 0x6000D0F2u has two names, BeginningOfTempSpace and BootupTemporaryScreenBuffer, so both must resolve to that value. A test should check that each named member equals its old literal and that the write-then-read round trip still compares equal.